When a sequence-counter timer opens after another one has already closed, it can be handed a timer slot that is still showing a running countdown. The earlier timer's display then gets overwritten. A new timer should always land in a free slot so that every running countdown stays visible and correct.

Right now GetTimer in TimerUISystem steps index forward by one, modulo the pool size, and returns that slot. Its comment claims it never repeats a slot in use, since ActiveAll blocks new timers once all of them are taken. That only holds while timers close in the same order they opened. Take this order: A's timer takes slot 0, the run of three takes slot 1 and closes, C takes slot 2, and then B opens while A is still running. The round-robin wraps back to slot 0 and clobbers A, even though slot 1 is free. The fix is to keep advancing while TimerTexts[index].gameObject.activeSelf is true. ActiveAll already stops new timers when every slot is taken, so this loop always ends. I'd rather keep the round-robin than always scan from zero, because that leaves the existing slot order unchanged in the common case.

To reproduce this, the test scene needs one more counter past the gate, SequenceCounterC, so that a third timer opens after the run of three has closed. The scene comment needs updating to match. The test plays that exact path and checks the state at the end. Slot 0 should still hold A's countdown, slot 1 should hold B's new one, and slot 2 should hold C's. Checking the minute prefix of each slot's text is enough to tell the three apart.